Several local variable names in the hardware-detail builders are misleading or hard to read. The disk methods spell the capacity figure as "capcity". The monitor method holds its `Monitor` instance in a one-letter `m`. The battery method collects its entries in a list called `otherDetail`, which looks like it was copied from the method for the "other" category. These names slow down anyone reading or searching the code. Anyone skimming the battery method could also assume it returns the wrong list. Please give these locals accurate, descriptive names without changing any displayed text, calculation or returned result.

Right now each disk builder loops over `HardwareInfo.diskDriverInfo`. It parses `theDisk.Size` as a double, divides by 1024 three times to get GiB, and stores that value in a local called `capcity`. It then formats the value with "0.00" into the Chinese info string. Both disk methods use the same misspelling. The monitor method creates a `Monitor` named `m` and reads only `m.DeviceID`, to compare it against "Virtual Monitor". `GetBatteryDetailList` builds a list named `otherDetail` and adds two kinds of entries to it: the "电池" entries from `HardwareInfo.batteryInfo`, and a "电池容量：" entry built from `HardwareInfo.esInfo[0]`. It then returns that list.

None of this is a behaviour bug. The problem is readability. A typo like `capcity` defeats searches for "capacity". The name `m` says nothing at the one place it is used. `otherDetail` in the battery method is the worst of the three, because the name matches what the "other" builder probably uses. A reader could take it for a copy-paste slip that returns the wrong data, when it is really the battery list.

I'm fixing this with plain renames inside each method: `capcity` becomes `capacity` in both disk loops, `m` becomes `monitor`, and `otherDetail` becomes `batteryDetail`. I thought about pulling the GiB conversion out into a shared helper, because both disk methods repeat `double.Parse(theDisk.Size) / 1024 / 1024 / 1024`. That would change structure, though, and this is about names only, so I'm leaving the duplicated expression alone. The same goes for the oddities I notice in passing. The monitor check has two branches that build the same text. `new Monitor()` is created on every call. `InfoString` is capitalised like a field. All of these stay as they are, so the rename carries no risk.

The edge cases to check are scoping and shadowing. Each renamed identifier is a local inside a single method, so no callers or other files are affected. I need to update every use in the same method. In the disk loops that means the declaration and the `ToString("0.00")` call. For the monitor it means the declaration and the `DeviceID` comparison. In the battery method it means the declaration, both `Add` calls (the one inside the `foreach` over `batteryInfo` and the one in the `esInfo` block) and the `return`. I also have to make sure `monitor` doesn't collide with any other local or parameter in that method, and that the lowercase name is still distinct from the `Monitor` type name. Those are different identifiers in C#, so it compiles. If I miss an occurrence, the compiler will flag it as an unknown name, so a clean build mostly confirms the work is complete.

Nothing else has to change. The strings, the labels passed to `HardwareDetail` and the arithmetic all stay byte-for-byte the same. The existing comments describe behaviour and don't name these variables, so they still read correctly.

A test should pin down that the output doesn't change. For a disk whose Size is "500107862016", the capacity text should still be "465.76GB". The battery list should still contain one "电池" entry per battery, then the "电池容量：" entry when that block runs. The monitor text should be the same whatever `DeviceID` holds. If there are existing snapshot-style comparisons of these lists, they should pass unchanged.